The viewer grid has three related problems. The queue of removed viewers waiting for disposal is filled from whatever thread removes a pane and drained on the UI thread. Nothing coordinates the two, so the queue can be corrupted or a viewer can be skipped or dequeued twice. When two panes swap places, their Index values are exchanged but their Tag data is not, so per-pane state stays with the wrong slot. And a removed viewer still fires preview-stopped, toolbar mouse-down and live-stream-started events into the grid. Panes should swap cleanly and removed viewers should be fully detached and disposed reliably.

Removed viewers go into m_queDisposingViewer, and DoQueueWork later dequeues and disposes them on the UI thread. The surrounding comments say pane removal can happen off the owning thread, which is why ResumeLayout gets marshalled. The Enqueue therefore races with DoQueueWork's loop, which checks Count and then calls Dequeue with no synchronization. I'll lock on m_queDisposingViewer around the Enqueue. I'll also restructure DoQueueWork to loop forever, and under the same lock break when Count is zero or dequeue one viewer. Disposal itself stays outside the lock, so slow teardown doesn't block producers. The lock object is the queue itself, which is private to this class. That seems fine and avoids adding a field. The later log line still reads Count unlocked, but that value is only used for printing.

In the swap routine, orgViewer and destViewer exchange Index through a temporary, then both are made visible. Tag carries per-pane data that should move with the viewer in the same way, so I'll swap it alongside Index. Whatever reads Tag probably expects it to follow the pane, but I still need to check the call sites.

In the ControlRemoved handler, several events are already unsubscribed, but OnViewerPreviewStopped, OnViewerToolbarMouseDown and OnViewerLiveStreamStarted are not. Those are probably subscribed wherever viewers get added, and I need to confirm that the handler names match: Viewer_PreviewStopped, Viewer_ToolbarMouseDown and Viewer_ViewerLiveStreamStarted. Leaving them attached lets queued viewers call back into the grid.

Tests should cover three things. Concurrent enqueues during DoQueueWork must dispose every viewer exactly once. A swap must leave both Index and Tag exchanged. A removed viewer that raises the three events must not reach the grid's handlers.